The recharge activity panel script is hard to read and review. Local names such as `var`, `mmmm`, `ffd`, `sdsd`, `iconUt` and a counter called `result` say nothing about what they hold. A method parameter named `transform` hides the component's own property. `Object.Instantiate` results carry casts that the prefab fields make unnecessary. The recharge button sends a bare message number instead of the project's named UI message type. I want the file cleaned up so the intent is obvious to the next person touching it, with no change in runtime behaviour.

This script builds the recharge activity panel. It sets sprite atlases in `Start`, loads icons by matching a URL built from `ToolsID2String.tran` in `Update_rechargeIcon`, parses the server's button layout string into button instances, and splits reward strings on `_` and `|`. None of that logic needs to change. What hurts is the naming. A loop variable called `var` reads like the C# keyword. `mmmm` is the 1-based tier parsed from `setid`. `ffd` and `sdsd` are the `_`-split parts of `ItemData[1]` and the `|`-split items of its first part. `result` is really the number of buttons created so far, and it drives both the `80 + n` button names and the "more than six" check that turns on the scroll bar. I am giving each one a name that states its role: `sprite`, `iconUrl`, `tierNumber`, `buttonCount`, `outputParts`, `outputItems`, and `buttonID` for the keys of `mActivityNum`.

`Click_Item` takes a `Transform transform` parameter. Inside a MonoBehaviour that shadows the inherited `transform` property. It works today because the body means the clicked item, but a later edit could easily reach for the panel's own transform and silently get the item instead. Renaming the parameter to `itemTransform` removes that trap. Callers pass it by position, so they should be unaffected, though I'll check whether anything wires it by name through `SendMessage` or an inspector event.

The three `(GameObject)Object.Instantiate(...)` casts are noise if `Res_ButtonItem`, `Res_Tag` and `Res_Item` are declared as `GameObject`, because the generic overload then returns `GameObject` directly. I still need to confirm those field types, and that the Unity version in use has the generic overload. If any of them is typed `Object`, dropping the cast would fail to compile, so that check matters more than the rename.

`Click_Recharge` sets `m.msgType = 5890`. The literal gives no hint that it opens the top-up UI. The project already seems to have `UiMsgType.UIMSG_OPEN_CHONGZHI` for this purpose, and using it ties this call to the same symbol the receiver dispatches on. The one risk is that the constant's value differs from 5890. Then the button would start opening something else, so I need to verify the value before switching. The alternative would be a private constant in this class, but that would duplicate the message table instead of using it.

I am deliberately not restructuring the parsing. The backwards loop in `Update_rechargeIcon` exists so `RemoveAt(i)` does not skip entries. The `RemoveEmptyEntries` splits define how doubled separators behave, and the `80 + buttonCount` names keep button order stable when sorted. All of that stays exactly as it is. The renames must not accidentally capture an existing field or property name, and `buttonCount` must still be incremented once per created button, after the `continue` for empty entries.

Since the intent is zero behavioural change, a test should pin the observable outputs. Feeding a layout string with more than six entries plus an empty one should produce buttons named from 80 upward, with the empty entry skipped, and should enable the `UIScrollView`. A reward string containing `_` and `|` should yield the same item list and the same count text. `Click_Recharge` should send a message whose type equals 5890. `Click_Item` should parent the tip under the passed item's transform, not under the panel.